Each list tab (summon, weapon, item, quest, mail, hero list) repeats the same code for its five row frames: it builds a fixed array of frames in the constructor and destroys each one in Destroy. This copying is error-prone, since a new tab can easily forget the cleanup. The row-frame pool and its cleanup should live in one shared place, while each tab still says only which frame kind it uses.

SummonTab today derives from BaseTab and holds its own DISP_COUNT of 5 and a frames_ array of SummonFrame. It fills the array in its constructor and overrides Destroy only to destroy each frame before calling base. WeaponTab, ItemTab, QuestTab, MailTab and ListTab repeat the same pattern with their own frame types. I am adding a generic FrameTab<T> base, with T constrained to BaseFrame, that owns the protected constant and array. It builds the frames from a factory delegate and destroys them in Destroy. I pass a factory rather than putting a new() constraint on T because every frame needs the atlas in its constructor.

SummonFrame becomes public, since it now appears in SummonTab's public base type. SummonTab's own Destroy override goes away entirely. WeaponTab and ListTab keep their Destroy overrides for clearing Instance_, and those still call base.Destroy. The rest of SummonTab keeps using frames_ and DISP_COUNT under the same names, now inherited. A test should check that five frames exist after construction and that each frame is destroyed exactly once when the tab is destroyed.